When the background initialization of the FD controls fails, the exception is silently lost and the control is left half-initialized with no report. Failures during this async init should reach the application's normal unhandled-exception handling. It should also be possible to retry initialization afterwards.

Right now a BackgroundWorker, init_worker, is created and started with only DoWork wired up. DoWork sets the thread cultures from Manager.InterfaceCultureInfo and calls InitFDControls. If that throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted through e.Error. Nothing subscribes to that event, so the error simply disappears. Rethrowing inside DoWork wouldn't help, because the worker swallows it either way.

I'll subscribe a RunWorkerCompleted handler. On a non-null e.Error it passes the exception to Application.OnThreadException, which routes it to whatever ThreadException handler the app has installed. This handler probably runs on the UI thread, so doing that there fits. Before reporting, I'll set init_worker to null. The creation appears to be guarded by an init_worker check, so a failed run would otherwise block another attempt. Successful runs keep the worker as they do now. A test should force InitFDControls to throw and confirm the ThreadException handler receives that same exception and init_worker is cleared.